The kitchen-printer test fixtures for the catering order model give their printers addresses on a private 10.0.0.x network. If any code under test ever tries to reach a printer, it could reach a real device on someone's LAN. The fixture printers should use local-machine addresses so the tests stay self-contained, and the assertions should still check that each slip carries the right printer address.

The fixture builds three CateringKitchenPrinterModel entries with ids 1 to 3. The first two are enabled and the third is not, and their sv_printer_ip values are 10.0.0.1, 10.0.0.2 and 10.0.0.3. The grouping test calls ToPrinterTemplateDataGroupByPrintId. It expects slips for printers 1 and 2 only, and it checks that the second slip's PrinterIp equals the second printer's address. These addresses are only data, but 10.0.0.x is a real private range. If a send path gets hooked in, or someone copies the fixture into an integration test, traffic could go to whatever sits at those addresses on the developer's network. Loopback addresses keep any such attempt on the local machine.

I'll switch the three printers to 127.0.0.11, 127.0.0.12 and 127.0.0.13. The last octets stay distinct so the test can still tell which printer a slip came from. Using 127.0.0.1 for all three would lose that. The ids, the enabled flags and the product-to-category setup stay as they are. The only other edit is the expected PrinterIp in the assertion, which becomes 127.0.0.12. The test should still confirm that PrinterIp is copied from the matching enabled printer and that the disabled printer 3 produces no slip. Other tests that reuse these fixture addresses still need a look.